Exported keyboard XML does not match what the importer expects. Keys are named by a fixed table that ignores the device type. Configurator key kinds such as the address-reset, start and stop keys fall through to a plain numbered name, so exporting a configuration and importing it again loses or changes those keys. Exported keys should carry the same names that ImportXML reads for the current device, so a configuration survives a round trip. The model's script should also stop appearing as an attribute on exported elements, since it is not a plain attribute value.

Today the key loop in ExportXML picks each element name from a switch on EKeyType. Reset becomes key_reset, Test becomes key_test, and the section kinds become reset, start, stop, autoOff or autoOn followed by the key id. Everything else becomes key_ plus the id. The Configurator's own kinds, AddressReset, Start, Stop, AddresMinus1/2, Address0, Default and Key, sit at 8 and above, so they all hit the default branch. Their meaning is lost, and the names take no account of config.DeviceType, while ImportXML probably names keys per device.

I am making those Configurator kinds aliases of the base values. Address0, Default and Key become None, AddressReset becomes ResetSection, Start becomes StartSection, Stop becomes StopSection, and AddresMinus1/2 become AutoOff/AutoOnSection. Green, PowerSupply, Radio and Red move to 8 through 11. Then anything whose value is at most AutoOnSection can be named by GetTypeString(key.Id, config.DeviceType) from the Enums converter. That is the same source the importer relies on, so I do not keep a second hand-written table. Kinds above AutoOnSection keep the key_{id} form. Because the aliases now share values, any switch or dictionary elsewhere keyed on both names would collide, so those still need a look. I also need to confirm what GetTypeString returns for None. The following check `name == $"key_{key.Id}"` decides whether extra numbered-key data is written, so None must still produce key_{id} there.

Separately, AddAttributes reflects over every public string, int or long property. That means a Script string property ends up as an attribute. I am excluding it alongside Name and TextForLoading, leaving it to the callers that write it, and updating the summary to match.

Tests should round-trip a configuration with each key kind through export and ImportXML for each device type. They should also assert that no script attribute appears.